The S-63 permit tests have a private way to build valid cell permits for a test hardware ID, but other tests can't reach it. I want to test the file-only ENC database against a realistic AVCS folder: a PRODUCTS.TXT, a PERMIT.TXT holding a real permit for the test HW_ID, and cell files under ENC_ROOT. That test needs the same permit-building ability, hardware ID and cell keys. Without them it would have to copy the logic or embed opaque permit strings. The permit tests should keep passing exactly as they do now.

Right now S63PermitTests keeps everything to itself. It has the HwId constant, the CK1 and CK2 cell keys, a Blowfish block helper, a Pad helper and MakePermit. MakePermit returns a permit string for a given cell name, expiry and hardware ID, and the ID defaults to HwId. All of these are private members of the test class. The class also has the test-only Cell bytes, EncryptCell, which zips a fake cell and encrypts it with CK2, and Reader, which builds an S57File against HwId. The tests use MakePermit for a good permit, a permit for another system ("54321"), an expired permit, and a PERMIT.TXT with one bad-system line ("99999").

What I need now is a FileOnlyDBManager test. It lays out an AVCS folder and checks ENCs, PermittedENCs, FindLatest and FindByBounds. For a cell to count as permitted, PERMIT.TXT has to hold a permit that really matches the HW_ID the folder lookup reports. So that test needs the same HwId and the same permit builder. Copying the helpers would give two copies that could drift apart. Pasting a fixed permit string would hide what it stands for and break quietly if the test ID ever changed.

I could make the helpers internal on S63PermitTests and call them from the new test. That would tie one test class to another test class's internals, and reading "S63PermitTests.MakePermit" from the database test looks odd. A shared base class would push inheritance onto unrelated xunit classes. So I'll move the data-building parts into an internal static class in the same test namespace. It will hold HwId, CK1, CK2, Blowfish, Pad and MakePermit, keeping the existing comment on the permit layout. Both test classes can read it without depending on each other.

Some things stay where they are. Cell, EncryptCell and Reader belong only to the permit tests, so they don't move. To keep those tests short, S63PermitTests can keep local HwId and CK2 fields that point at the shared ones. HwId can stay a const because the shared value is a const. CK2 becomes a static readonly alias to the same array. Sharing one mutable array is fine as long as no test writes into it, and none does now. CK1 is only used inside MakePermit, so the permit tests no longer need a local copy. The calls to MakePermit, Blowfish and Pad get qualified with the new class name. The explicit hwId argument in the "54321" and "99999" cases still goes through the same hwId parameter, so those tests keep their meaning. The BouncyCastle and Linq usings at the top of the permit test file may no longer be used after the move; that needs a look.

For the new test, the folder lookup has to report the shared HwId through IFolderLookup.HWID, so the permit it reads matches. One permit in PERMIT.TXT should make exactly one of the two products in PRODUCTS.TXT permitted. That separates ENCs from PermittedENCs.

The permit tests should behave exactly as before: the good permit decrypts with NoError, the other-system permit gives SSE21 and SSE13, the expired permit gives SSE25 and SSE20, and the permit-file parsing is unchanged. The new test should pin down that two products are listed but only GB5X01NE is permitted. FindLatest should pick the base file from edition 3 update 0 and report one update to apply. A bounds query inside that cell's box should return its ID.